The set-bonus section of the equipment attribute panel relies on two local counters named `num` and `num2`. One counts how many set pieces are actually worn. The other tracks which label slot the next shown stat goes into. The names give no hint of either role, so every reader of the threshold checks (2, 3 and 4 pieces) and the label indexing has to trace the loops to understand them. I want these counters renamed so their purpose is obvious where they are used. Behaviour must not change: the same labels light up or gray out, and stats pack into the same slots.

In the set-bonus display, `num` starts at zero. It goes up by one in each slot branch (weapon, cap, cloth, neck) where the set piece in that slot is really worn, which is the branch that also sets the normal color on the texture and its background. After the loop, `num` picks which of `TEtwoLabel`, `TEthreeLabel` and `TEfourLabel` are lit. It is checked cumulatively with `>= 4`, `>= 3` and `>= 2`. Later, inside the per-bonus loop over `j`, `num` gates whether each row in `TiTwoLabel`/`ETwoLabel`, `TiThreeLabel`/`EThreeLabel` and `TiFourLabel`/`EFourLabel` gets the open color or gray. `num2` is reset to zero for each `j`. It indexes those label arrays so that only the positive stats are packed into the first slots. It goes up only when a split string yields at least two parts.

The need is readability, not a bug. The comments already explain what these counters mean, for example "Counts set pieces that are really worn" and "num2 packs the shown stats into the first label slots". That shows the names themselves carry no meaning. I will rename `num` to `wornPieces` and `num2` to `labelIndex`. These names match what the comments describe. I will also update the two comments that mention the old names in their examples, so they read "wornPieces 3 lights the 2 and 3 labels" and "labelIndex packs the shown stats".

There is a second method further down that builds the same per-bonus label rows, all grayed, and it has its own local `num2`. It uses it the same way, indexing `TiTwoLabel`, `TiThreeLabel` and `TiFourLabel` and their `E` counterparts. I will rename it to `labelIndex` as well, so both methods use one term for the same idea. That method has no worn-piece counter to rename. I could have extracted the repeated threshold and label-fill code into a helper, since the three bonus cases are nearly identical. But that changes structure and risks altering behaviour in a panel with many serialized fields. A pure rename keeps the risk at zero and makes the later refactor easier to read.

Because both are method locals, nothing outside these methods can reference them. I will still search each method for any stray use of `num` or `num2` I might miss. A missed one that has no other declaration fails to compile. The real trap is a leftover name that happens to resolve to some other variable or field with the same name in scope. That would compile silently, so I will check it still needs a look. I also need to make sure the new names don't shadow or clash with existing fields or locals, such as a field already called `labelIndex`. Scoping stays the same: `labelIndex` is still declared inside the `j` loop and reset per bonus row.

Edge cases in behaviour don't change. Zero or one worn piece still grays every row. The `>=` comparisons stay exactly as they are, so exactly two pieces light only the 2-piece labels. Whether `labelIndex` can grow past the label array bounds when four stats are present depends on array sizes set elsewhere. The rename does not affect this either way.

For testing, this is a behaviour-neutral rename, so the check is that it compiles and the panel renders as before. A useful regression test would set up a full set with 0, 2, 3 and 4 worn pieces and assert which of the three header labels and stat rows carry the open color versus gray. It would also check that a set with only attack and one defence fills label slots 0 and 1, in both methods.